During a drag, if the attached scroll viewer is hidden, even briefly, auto-scroll shuts off for good and does not come back when the viewer is shown again. Auto-scroll should pause while the viewer is hidden and resume once it is visible again. Today the user has to restart the drag.

On each tick, OnAutoScroll checks whether _attachedScrollViewer is null or its IsVisible is false. In either case it sets _autoScrollTimer.IsEnabled to false and returns. A viewer that is collapsed partway through a drag therefore kills the timer. Nothing in this handler turns the timer back on when IsVisible becomes true again, so scrolling stays dead for the rest of the drag. I will narrow the stop condition to the viewer being gone, meaning null. A hidden viewer should not stop the timer. I will also reword the comment so it says the same thing.

What I still need to check is the rest of the tick. Once the visibility test is gone from the early exit, a hidden viewer reaches the scrolling logic. I need to confirm that a visibility check further down skips hidden viewers, or add one, so nothing scrolls while the viewer is collapsed. The cost is a timer that keeps ticking while the viewer is hidden. That seems acceptable, because it still stops when the viewer is detached. A test should cover three cases. Hiding the viewer mid-drag leaves the timer enabled. Showing it again resumes scrolling. Clearing _attachedScrollViewer disables the timer.